Several methods in the schedule-handling class carry redundant local variables. There are single-use temporaries for the RPC manager, the IFAAST value and the XPath strings. There are also scratch integers that are copied back into the SSD state parameter, and the volume list manager local is named `volumein`. These make short methods harder to read than they need to be and hide what the SSD state mapping actually does. The code should be tidied so each method states its logic directly. Every observable behaviour must stay exactly the same: the XML written, the paths built, the service command sent and the SSD state values returned.

The code works; the problem is noise. `RequestScheduleData` stores `RpcCommMgr.GetInstance()` in a local only to call `SendServiceCommand(9524u)` on it once. `SetIFAAST` copies `nIfaast` into `tmpInt` before formatting it with the "en-us" culture. `GetJobXMLPath` and `GetJobTaskXMLPath` each initialise `path` to an empty string, assign the XPath once and return it. None of these locals add meaning, so I plan to inline them. The explanatory comments stay where they are, because they describe the behaviour rather than the variables.

The SSD state code needs more care. In `SetSSDState`, when `bHit` is true, a `temp` is set to 3 when `nSSDState` is 0 and to 2 otherwise, then copied into `nSSDState`. Assigning the parameter directly in each branch gives the same result. In the reading path, inside the `nSSDState > 1` block, `temp` starts as `nSSDState`, becomes 1 if the state is 2 and 0 if it is 3, and is then written back. I want to assign `nSSDState` directly there as well. I also rename `volumein` to `vm` in `SetSSDState` so the loop over `volumeList` reads more plainly.

The one edge case I must reason through is the pair of sequential `if` statements in the reading path. Once they assign the parameter directly, the second check (`== 3`) tests the value the first check may already have changed. If the state was 2, it becomes 1, and 1 does not equal 3, so the second branch does not fire. If the state was 3, the first branch is skipped and the second sets 0. Any other value above 1 passes through unchanged, as the comment says. So the mapping is identical and I can keep the two independent `if`s rather than switching to `else if`. I would still avoid any reordering that could make a first assignment satisfy the later test. The `bHit` loop behaviour described in its comment (no early exit, any matching entry with the flag set counts) is untouched.

I considered leaving the temporaries, or folding the mapping into a small helper. A helper would add a new name for logic used in one place each. Direct assignment is the smallest change that makes the intent visible. The reply for `RequestScheduleData` still arrives through `getScheduleData`, and the XPath strings are byte-for-byte the same concatenations, including the double-quoted literal around `volumeName`. Nothing outside these methods changes their signatures, so callers need no edits.

Tests should pin the behaviour before and after. `SetSSDState` should write 3 for input 0 and 2 for any other input when a matching volume has the SSD flag. When no volume matches, it should write the input unchanged. The reader should map 2 to 1 and 3 to 0, and return other values above 1 unchanged. `SetIFAAST` should write the integer text into `IsIFAAST` on the matching job. The generated paths for the automatic job type, for another job type (empty job name) and for the boot-time task should be compared as exact strings.